The hero promotion screen still builds its server requests from protocol ids in the `TopBattle.Scene` namespace, using casts like `(short)TBProtoType.HERO_ADVANCE_3_CS`. Other screens are moving to one shared protocol enumeration. Promoting a hero and clearing the promotion wait time should send through that shared set, so protocol ids live in one place and this file no longer depends on `TopBattle.Scene`.

This file builds two socket commands, and both take their protocol id from `TBProtoType` with a `(short)` cast. `OnNetClearWaitTime` uses `HERO_ADVANCE_4_CLEAR_TIME_CS`. The promote request, which first snapshots `mOldHeroInfo`, uses `HERO_ADVANCE_3_CS`. Those two ids are the only reason the file imports `TopBattle.Scene`. The wider effort moves protocol ids onto `NetProtocol`, and sibling screens are switching to `ON_HERO_PROMOTE` and `ON_PROMOTE_ADD_WISH`. For consistency I map the clear-wait call to `NetProtocol.ON_HERO_PROMOTE_CLEAR_WAIT_TIME` and the promote call to `NetProtocol.ON_HERO_PROMOTE`.

Sibling files pass these `NetProtocol` values to `SocketNetCommand` without a cast, so I drop the cast too. I still need to confirm which constructor overload that binds to. Once both references are gone, I can remove the `TopBattle.Scene` using. The risky part is the numeric value. `ON_HERO_PROMOTE` must equal the old `HERO_ADVANCE_3_CS`, and `ON_HERO_PROMOTE_CLEAR_WAIT_TIME` must equal `HERO_ADVANCE_4_CLEAR_TIME_CS`. If they differ, the server gets the wrong request. A test should check that each request is sent with the expected protocol id and the `gpId` field, and that `SuccessPromote`, `SuccessClearWait` and `FailClearWait` still receive the replies.